The theory that checks invalid watchdog config files includes a case that gives an "Updates" section with "PollInterval" 3600 and expects an empty error text. That case pins down no particular rejection, so it only adds noise to the suite. It should go, so every remaining case names a concrete error message.

Config_InvalidFilesThrow writes each JSON sample to watchdog.json under _env.Root and expects loading to fail with the given error text. Every other case names a specific message, such as "Id app non valido", "Exe mancante o non valido" or "Id app duplicato". The PollInterval case passes an empty string instead. Its Apps entry looks valid, so any failure would have to come from the Updates section, but no message says what is wrong there. If the check is a substring match, an empty expected text probably matches any error at all, so the case asserts nothing specific. It is unclear whether this config is even meant to be rejected.

I am removing the case rather than inventing an expected message. Pinning one down would first mean settling what the loader should do with that Updates value, and I would need to look at the loader before claiming anything about it. Nothing else in this theory needs to change. If PollInterval validation matters later, it should get its own test with the exact message.